The SSH exception type c_ck carries its disconnect status as a c_cp, a name that says nothing about what the value means. Every place that throws it, such as packet parsers, channel lookup and service or host-key selection, passes a c_cp.b or c_cp.g or c_cp.k, so readers cannot tell it is a disconnect reason. The status should be typed under a descriptive name throughout, so the code reads clearly. Behaviour must not change.

Right now c_ck stores a primary flag, a secondary flag and a status typed as c_cp. The status comes in through every constructor overload. It goes out through the SeldaniaSshServerKeyExchangeExceptionStatus property and through get_CproSshServerKeyExchangeExceptionStatus, which a comment says the transport c_ep reads. The throw sites pass values like c_cp.b when a packet fails to parse or a channel is missing, c_cp.g when a service is not supported, and c_cp.k when the server key is not found. Those look like SSH disconnect reason codes. I am renaming the enum to DisconnectReason, alongside the rename of c_co to SshMessageType and c_if to SshDataBuffer in the packet classes.

I will do a plain type rename rather than wrap or convert the value. The enum's members and values stay as they are, so whatever c_ep does with the status is unchanged. In c_ck, only the field type, the three constructor signatures that take a status, the property type and the getter's return type change. The copy constructor already forwards other.status, so it needs no edit. The comment that only one overload sets secondaryFlag is already untrue, since the copy constructor also sets it.

Every caller still has to switch from c_cp.x to DisconnectReason.x. That includes the parsers, c_er's channel release and lookup, c_hn, and probably c_ep and other code not yet checked. A search for any remaining c_cp references is needed. There is no behaviour to test beyond the build compiling. A test could check that a parse failure still gives a c_ck whose status is DisconnectReason.b and whose primary flag is false.